The test for triggered bullet firing only checks a turret that the test forces into triggered mode, with MechHorseSwitch plugged in and TriggerFire called by hand. It never checks that a real mech horse fires on its own strikes, and it hard-codes the expected volley counts. I want the test to cover the mech horse as it spawns: it stays quiet at first, and each strike fires its whole bullet sequence exactly once, however many segments that sequence has. The boss health test should also stop checking IsBoss.

Today ATriggeredFirerFiresItsSequenceOncePerTrigger spawns m_TurretA and uses Engine.Set to give its SequencedBulletFirer the MechHorseSwitch sequence with m_TriggeredBullets on. It then calls TriggerFire itself and expects 2 and then 4 played clips. That shows the firer can be triggered, but not that the mech horse prefab is wired to trigger it. The literal 2 and 4 also quietly depend on how many segments MechHorseSwitch has. The boss test also asserts IsBoss on EnemyHealth. I'm dropping that check. The half-empty fill on the boss's bar already shows how the boss reacts to damage.

I'll spawn m_MechHorseA at (1, 0) and let one frame run so the firer has its segments ready. Then I read the count of m_Segments from the firer instead of assuming a number. Volleys are counted through the horse's AudioSource played list. For the first 0.4 seconds nothing should fire, which pins down that the horse waits for a strike. I use the animator's "Idle" triggers as strike markers. When the second Idle has fired, exactly one full sequence's worth of volleys should have played, and by the third Idle, twice that. Each wait is capped at 2 seconds through RunUntil, so a horse that never strikes fails instead of hanging.

The edge cases matter. Firing twice per strike, or firing part of a sequence, would break the exact equality at each Idle. So would firing before the first strike. QuietArena and Immortal keep other spawns and player death out of the counts. The new test also relies on Count from LINQ over the trigger list. I still need to check that the helpers it uses, Anim, Field and RunUntil, exist in GameTest.